Some mission spawn calls still pass raw numeric model hashes, such as the second lab vehicle in the DaddysLittleGirl_S3 respawn in RespawnHandler. Nobody can tell which vehicle is meant without looking the number up. Each spawn should name its model while spawning exactly the same vehicle as today.

When the DaddysLittleGirl_S3 respawn runs, RespawnHandler puts three vehicles into LabVehicles. The first and third are spawned from named values, VehicleHash.Insurgent2 and VehicleHash.Mesa3. The middle one is spawned from new Model(-82626025). That number is the Savage helicopter's hash. It works, but it is opaque and does not match the calls around it. The same cleanup is happening in other places too: in the finale script, and in Utils.SpawnPaige, which now uses PedHash.Paige.

I will pass VehicleHash.Savage to the existing Utils.SpawnCar call. Keeping a Model wrapper or a cast from the integer would still hide what is spawned. SpawnCar already accepts VehicleHash for its neighbours, so no overload work is needed. The position, heading and order stay as they are, so the colour setup on LabVehicles[0] still hits the same vehicle. A check should confirm that the respawned second lab vehicle's model hash is still -82626025 and that the list order has not changed.